In the chart-model code that decides the state of the axis radio buttons in the indicator right-click menu, the locals carry meaningless names: a boolean called xxx, and counters called t and t1. To learn what they track, a reader has to trace the loops over CrossIndiatorSetInfoDict and IndiatorSetInfoDict. This makes the left/right axis logic hard to review and easy to break. The wanted outcome is that each of these locals is named for what it tracks. Behaviour stays exactly the same. This is part of a wider tidy-up of vague local names in the chart model.

This file has two places that loop over a settings dictionary and set a boolean to true whenever an indicator's IsY2Axis is false. One place uses CrossIndiatorSetInfoDict and the other uses IndiatorSetInfoDict. If the boolean stays false, the code forces x_radio checked and y_radio unchecked. The boolean is named xxx, which says nothing. What it really records is whether any indicator sits on the left axis. Two other places count left-axis indicators instead, one with t in the CROSSSINGTCU branch and one with t1 in the else branch. They apply the same forced radio state when the count is below 2. The only problem is readability. No logic is wrong, and I don't plan to change any.

I'll rename the boolean to hasLeftAxisIndicator in both places, and both counters to leftAxisCount. Giving the two counters the same name is fine. They live in separate branches of an if/else, so their scopes don't overlap, and the t1 suffix only existed to avoid a clash that never happens. I did consider pulling the repeated loop-and-set-radios pattern into a shared helper, since the code clearly repeats it four times. I'm not doing that here. The boolean cases and the count cases use different thresholds, "none" versus "fewer than 2", and one of them sits inside a branch whose comment says no event is raised. Merging them would turn a pure rename into a behaviour-sensitive refactor. A rename keeps the review trivial.

For edge cases, I need to make sure each renamed identifier is replaced everywhere it is used in its scope. That means the declaration, the assignment or increment inside the else of the loop, and the condition that follows. The comparisons themselves stay byte-for-byte the same: a negation on the boolean and "< 2" on the counter. I should also check that the new names don't shadow anything already declared in the enclosing methods. A clash would fail to compile, so the compiler will catch it anyway.

Other parts of the chart model are getting the same treatment at the same time: tempList_2 and tempList_3, o, height_1, and flag. Nothing outside this file depends on these locals, so no callers need updating. No new tests are needed, but existing behaviour should still hold. With every indicator on Y2, the X radio should still be forced on. With exactly one left-axis indicator in the counting branch, the same forcing should still happen. With two left-axis indicators, the radios should be left alone.